The user-processing flow that builds the clarification notice no longer matches the shared repository enums, which now use one consolidated set of names. It still refers to old transaction-status, document-type and taxpayer-type members, and it calls an `Except` overload that takes a single item and a flag. The flow should use the current names so it builds and behaves like its sibling flows. It should pick up a pending acknowledged-clarification transaction, type the document as a clarification note, and choose the legal-entity block for organisations.

Right now this flow looks for a pending `AcknowledgedNoteOfClarification` transaction by `TransactionStatus.New`. It drops that transaction through an `Except(docTrans, false)` call, creates the document as `DocumentType.Uvutoch`, and picks the legal-entity participant block in `GetConnectionInfo` when `TaxpayerType == TaxpayerTypeEnum.LegalEntity`. The sibling flows are moving in the same pass to `TransactionStatus.Created`, `TaxpayerTypeEnum.Organization` and `LawType.Legal`, with document types named after the notice. So these spellings no longer line up with the enums, and the same mapping belongs here: New becomes Created, Uvutoch becomes NoteOfClarification, LegalEntity becomes Organization.

For the removal I use the standard LINQ `Except` over a one-element array instead of the custom single-item overload. That removes the dependency on the extension and matches how the related comments describe `Except`, which also collapses duplicates. So after this the related transactions hold each entry once, and that is a small behavioural shift worth keeping in mind. Matching uses the transaction type's default equality, probably reference equality, which is fine because `docTrans` comes from the same collection.

The comment above `GetPartyInfo` names `LawType.Organization`, which is not the member the code tests. I point it at `LawType.Legal`. I am not changing that branch's logic here, and whether its direction is right deserves a separate check. Other callers of the old enum members probably need the same renames.

Tests should pin down three things. A Created acknowledged-clarification transaction is removed from `RelatedTransactions`. The produced document carries `NoteOfClarification`. An `Organization` connection yields `СвУчастЭДОЮЛ` while other taxpayer types yield the individual block.